On the temporary/normal kanban transfer screen, a first temporary card whose status check returns 4 is still accepted as "OK", while later scans with the same result are marked NG. That first card should be rejected the same way, with the usual warning. Pressing Confirm with fewer normal cards than temporary cards should stop with a clear message before anything is written, not fail partway. Deleting a row when no grid row is selected should remove the last shown row. A failed database call should not leave its connection open.

When a temporary card is scanned, `CheckStatusScan` returns a code. For the first temporary card, a result of 4 falls into an empty `if` block. Execution then carries on and the card is added as "OK". Later temporary scans treat 4 as NG. So the first card gets through a status check that any later card would fail, and the pair can reach Confirm looking valid. I want the first-scan path to do what the later path does. It should set `tempStatus` to "NG" and add the row to `lstTableTemplary` with all its fields. It should call `SetTableTemplary(3)`, detach and disable the scanner, and show `FrmWarningLeader` with "Kanban status" / "doesn't match". Then it should select the last row, focus `dgTemplaryKanban`, re-attach and enable the scanner, and return. The return matters because without it control falls through to the code that adds the card as OK.

Confirm pairs rows by position. The temporary row at `rowCount` is matched with `lstTableNormal[rowCount]`. Nothing makes sure the normal list is long enough, so a short normal list makes the indexer go out of range partway through the loop. By then earlier pairs may already have gone through `InsertKanbanTransfer`. I could check `rowCount` against the count inside the loop, but that would still write some pairs and quietly skip others. I would rather check up front. If `lstTableNormal.Count` is less than `lstTableTemplary.Count`, show `WarningErr1("Empty Data ")`, move the normal grid to its last shown row, focus it, and return before the loop. The comment on the loop should say the pairing now relies on this check.

The delete handlers read `CurrentCell.RowNumber`, and when it is -1 they fall back to `lstTableTemplary.Count` or `lstTableNormal.Count`. That value is used as a grid row index, so it points one past the last row. It also counts the backing list, not the list the grid shows. I will use `lstTableTemplaryShow.Count - 1` and `lstTableNormalShow.Count - 1` so the fallback is the last shown row. Column 0 of that row still gives the 1-based position to remove. If the shown list is empty the fallback is -1, so I need to check that these handlers are guarded against an empty list first.

`CheckStatusScan`, `UpdateStatusKanban` and `InsertKanbanTransfer` each declare their `SqlConnection` inside the `try`, so the `catch` cannot reach it. An exception during the query leaves the connection open. Repeated failed scans would probably use up the pool. I will move the declaration above the `try` and close the connection in the `catch`. A `using` block or a `finally` would cover more paths. Still, the other screens get the same small change, and I want this file to match them. Closing a connection that was never opened does no harm, and the null check is only defensive. I still need to confirm that each success path closes the connection itself.

The change has to be applied consistently. Every method in this file that opens a connection this way should get the same treatment. The scanner teardown and setup on the new NG path must mirror the existing later-scan path exactly. Otherwise the handler could be attached twice or left disabled.

Tests should check four things. A first temporary scan with status 4 gives one NG row, shows the warning, leaves the scanner enabled afterwards, and adds no OK row. Confirm with two temporary rows and one normal row shows "Empty Data " and makes no insert or status update calls. Delete with no current row removes the last visible row in each grid. A forced failure in each database method returns 3 and leaves the connection closed.